The test harness logs in and reaches the lobby without the game manager or its data tables. Lobby features such as the quick-chat phrase lists and the report window have nothing to show or open. The setup should match the real game so these can be tested.

Today the setup loads the plaza's server data and registers the scene builder. It creates the Loom object, then the LoginScene, and fills in the first user's credentials. No HNGameManager exists at that point, so nothing reads its JSON tables. Scene code that runs after login probably expects one. HallFeedback finds the manager with FindObjectOfType<HNGameManager>() to open its Report window. The world chat's report button goes through HNGameManager.GetInstance. The new quick-chat test compares the sent phrase with HNGameManager.listTaggerConvenientDialog[0].Text, which is only filled once the tables are read.

So I create a "GameManager" object with HNGameManager and call ReadJsonFile right away. It goes before the LoginScene, so the manager and its tables exist before the hall is built. The alternative is loading the tables lazily inside each test, but that would repeat the setup everywhere. I still need to check that building the hall or match scene doesn't add a second HNGameManager. The tests should pin down that the first tagger phrase actually reaches the teammate over team chat, which proves the tables are loaded.